Each popup (master challenge, news, friend, daily mission, avatar select, garage, travel diary, payment switch and others) sends its SWITCH_1, SWITCH_2 or SWITCH_3 transition events through its own differently named FSM reference. The name alone does not tell which FSM receives the event. All popups should send these events through one consistently named FSM reference, so that transitions are easy to follow and to maintain.

Today cMasterChallengePopup sends its transition events through cFsmEventSender. When the frame has shrunk below m_Popup_Start_size, it hides itself and sends SWITCH_2 for Left, SWITCH_1 for Right and SWITCH_3 for Button. The "other" button sends SWITCH_3 directly, without the close animation. The sibling popups do the same thing through their own references: m_Fsm, aaq, fsm, FSM and SELNORIA_HUB. The naming drifts from file to file, and names like aaq say nothing about what they point at. The plan is to route every send through _PlayMakerFSM in every popup. A shared name is what is wanted, and keeping per-class names would leave the inconsistency in place. I still need to confirm where _PlayMakerFSM is declared and assigned. It is probably on cActor, but I need to check that it resolves to the same FSM each old reference targeted.

The behaviour should stay the same. The event names, the Left→SWITCH_2 and Right→SWITCH_1 mapping, hiding the popup before sending, and the skipped close animation on the "other" button should all be kept. In cPaymentSwitchPopup, m_PmData still takes priority, and only the fallback changes. Its comments must be updated to match. A now-unused using alias in cGaragePopup can go. Once the old references are unused, they need a look to see whether they can be removed. A test should check that each transition path delivers the expected event to _PlayMakerFSM.